Several SA reports give wrong or incomplete output. In the plan/non-plan abstract and the closing-account report, a Part-II plan adjustment is not counted under Plan. BList27b prints deductions under vouchers they do not belong to. LOP23 leaves out the commutation of its last group. ReceiptDeduction fails instead of giving an empty schedule when the period has no data. Consolid23 does not take festival advance off the gross. One report's major-head total line is missing its amount. The figures in these reports must be correct, so each case needs a regression test.

The reports test class already drives each SA report in two ways. One is the Report helper, which takes a page name and a sub-account number. The other logs in as u14, posts a date range and sub-account to SAReportHome, opens the report page and reads txtReportText. The existing LOP23 test only checks that some vouchers and the COMMUTATION heading appear. It never checks the group totals, so a commutation that goes missing for the last group is not caught. The likely cause is the usual accumulate-and-print-on-group-change loop, which never flushes the final group. I still need to confirm that in the LOP23 page. Likewise, BList27b probably gathers deductions for the whole run, or does not reset them per voucher, so one voucher's deductions show up under another.

The report fixes themselves belong in the report pages. This class needs to pin the correct output for each one. For plannpl with sub-account 36, the row 220201101JA should read 12000.00 plan, 0.00 non-plan and 12000.00 total. For clsacct, the same adjustment should show as 2000.00, 0.00 and 2000.00. For BList27b over October 2024, the line two lines below PPO63272 should carry SPF 200. Matching that position, and not simply checking that SPF appears somewhere, is what proves the deduction sits under its own voucher. For LOP23 over August 2024, voucher 0063041 must appear and Gr.Total must read 57000. For Consolid23, the Description header must appear and Total must be 153800, which is the figure after festival advance comes off. On the existing test that asserts 42000, I tighten the check so the amount sits on the "MH. Total :505400337AA" line, and not just anywhere in the text.

The edge cases are an empty period and a last group. For ReceiptDeduction with sub-account 27, the data probably has no rows for the default period. The test therefore only asserts that "Grand Total" is rendered, meaning an empty schedule comes back rather than an error page.

I use regular expressions with \s+ between the columns, because the reports are padded text and exact spacing is not the point. I do anchor the trailing whitespace where a prefix could otherwise match a larger number. Other test classes get related regression tests at the same time, but this file only covers the reports.